The order template editor control no longer builds against the current business and security libraries. The enum members it uses for the category group, the pick-list type and the required security right have new names, and the short `GalsaNex.Security` reference no longer resolves where it should. The control must compile again and keep working as before: the ADL group uses ADL pick lists and "Services:", the order group uses medication pick lists, and editing requires the order-library right.

The constructor stores the category group and checks the logged-in user's right before building any controls. It then picks the treatment editor's default pick-list type and the categories label from whether the group is ADL. A later switch sets the title and button visibility for the meds and ADL groups. All of this uses the old member names: `CanEditDrugs`, `ADLGroup`, `MedsGroup`, `PickListTypeADL` and `PickListTypeMeds`. The enums now expose `EditOrderLibrary`, `ADL`, `Order`, `ADLTreatment` and `MedicationTreatment`, so I map each old name to its new one.

The right is written as `GalsaNex.Security.SecurityRight`. Inside `DortaRex.GalsaNex.Controls`, that name is probably resolved against the enclosing `DortaRex.GalsaNex` namespace first, so it misses the root `GalsaNex.Security` namespace. I could add a using alias, but the related controls use `global::GalsaNex.Security` inline. I follow that pattern for consistency.

The designer file also sets `DefaultType` to the meds value, so it needs the same rename, or the control fails to compile there. The null-facility path stays as it is. The category list simply stays unloaded when there is no current facility. Both cases in the switch have to be renamed together, so that the ADL branch still sets "ADL Library" and relabels the delete button.

A test should pin down the mapping. Constructing with the ADL group should give `ADLTreatment` and "Services:". Constructing with the order group should give `MedicationTreatment`, "Categories:" and the "Order Templates" title with the ADL button hidden. A user without `EditOrderLibrary` should be rejected before any controls are initialized.